In the standalone CAS editor, the categorisation panel isn't connected to the part being edited. It doesn't know the local package, and it doesn't follow the current swatch. Categorisation edits should go to the CAS part of the selected swatch, both at startup and whenever the selection changes.

Right now the CASStandalone constructor builds a CASCategorizationManagerViewModel with only the window. It never gets the local package, and nothing ever sets the swatch it should operate on. So the categorisation UI either has no target or targets stale data. I'll give it LocalPackage from the constructor argument and seed its SelectedSwatch with PartResource at the end of the constructor. After that I'll override OnSelectedSwatchChanged. The override calls the base first, then pushes SelectedCASSwatch?.CASPart into the manager. This way selection changes flow through the hook that already exists, rather than through a separate property-changed subscription.

For edge cases: when the selected swatch isn't a CASSwatch, or is null, the null-conditional hands the manager a null. The manager has to tolerate that, and I'd still like to check it does. I also need to confirm that the base constructor doesn't fire OnSelectedSwatchChanged before Categorization is assigned, because the override dereferences it without a check. A test should show the manager's SelectedSwatch tracking the CASPart after a selection change and matching PartResource right after construction.